Several admin test classes check that an administrator whose group loses a right while a page is open cannot act through that page. Each test builds this scenario by hand: it makes the staff login, keeps the group id, and writes its own SQL to grant the right, load the page and revoke it. The tests do this in different ways, such as a local helper in one and inline toggling in another. The scenario should be set up in one shared, uniform way, so these tests are short, read alike, and name only the page and the rights involved.

Today `AdminPages.Staff(site, out int group)` creates a group with every right (Article, Bulletin, Class, Member, Link, Maintain). It adds a member "staff" plus the group id, logs that member in through `Login.Admin`, and hands back the browser along with the group id. The rest of the scenario falls to each test. The article test defines a local `Lose` that sets Article=1, gets the page and sets Article=0. The people test has its own `Lose` that toggles Member and Maintain together. The poll test gets a page, sets Bulletin=0, and later sets it back to 1 before the next page. The config and class tests get a page and then zero one column. These are the same idea written five times, each with a hand-built `Update Groups` statement.

What I want is one object that holds the site, the group id and the logged-in browser, and offers one operation: show this page, then take these rights away. I'll make it a small `Staff` class. Its constructor does what the static helper did, and it exposes `Group` and `Browser`. The people test still needs the group id to check that "全权组" was not deleted, so `Group` has to stay public. Its `Open(page, rights)` sets the named columns to 1, calls `Browser.Get(page)`, sets them to 0, and returns the browser. Returning the browser lets short tests chain, as in `new Staff(site).Open(...).Submit(...)`. Longer tests can keep a reference `b` and call `Open` for its side effect only. I considered keeping the static method with its out parameter and adding a second static helper that takes the group id. That keeps the id threading through every call site, which is the clutter I'm trying to remove. A class fits better.

The rights are given as a comma-separated list of column names, for example "Member,Maintain", and `Open` turns that into the SET clause by replacing commas. Column names cannot be bound as parameters, so they go into the statement text. The group id remains a bound parameter. Only test code supplies the rights string. I should document the expected form in the summary comment.

Edge cases. On the first `Open` the group already has every right, so setting them to 1 changes nothing. After an `Open`, the named rights stay at 0 until a later `Open` grants them again, so the following `Submit` is the one that must be refused. Rights not named keep their current value. In the people test that means Maintain stays 1 through the member pages and is revoked only when admin_message is opened. That is narrower than the old pairing of Member and Maintain, and it still exercises each page against the right it checks. The poll, config and class tests used to get the page first and revoke afterwards. Because the group starts with every right, granting before the get is the same thing.

Every caller changes with this: the article test here, plus the people, content, site and class test classes. Each loses its local helper or its inline SQL and calls `Open` with the page and the right. The old `Staff` method is removed from `AdminPages`, which keeps `Id` and `Class`.

The assertions themselves stay as they are. The first tampered submit in each test returns "没有管理此页面的权限", and afterwards the rows are unchanged: the article count for the class, the remark body, member names, the group name, the guestbook row, the polls, the config email, and the class name. Those checks are what show that `Open` really revokes the rights after the page has loaded.